Building a ledger DTO crashes with a null reference whenever an inspection point names a device ID that is not in the ledger's device list. Separately, the deleted state of inspection targets is dropped when they are mapped, so soft-deleted targets look active. Both should be fixed.

In the assembler, each inspection point is attached to its device by calling DeviceList.Find with a match on a.DeviceID and then reading InspectionPointList on the result. The guard only checks that DeviceList is non-null and non-empty. It does not check whether Find returned a device. When the point's DeviceID matches nothing, Find returns null and the dereference throws, which aborts the whole assembly. I'll use null-conditional access there so an orphan point skips the device attachment. It still goes into ledgerDTO.InspectionPointList. I could throw a clearer error or create a placeholder device instead, but one dangling reference probably shouldn't break the ledger.

In the two places that build an InspectionTarget from a source object, the initializer copies Id, Emissivity, IndependentEnable, Name, X and so on, but never IsDeleted. So the flag falls back to its default. I'll copy IsDeleted from a in both. I still need to check whether any other mapping of targets drops the flag as well.

Tests should cover two cases. A point whose DeviceID has no matching device must not throw, and it should still appear in InspectionPointList. A deleted source target should come out with IsDeleted true.